The purchase, return and cashier forms each repeat the same save sequence: check the reference code, validate the goods rows, write, confirm, and report errors. The copies already differ, since the cashier form skips committing the grid edit. One shared flow should keep them consistent.

Today each Button1_Click runs the same steps. It checks with ada that the supplier, purchase number or customer code exists, shows a form-specific message if it does not, and otherwise runs cekbarang. If cekbarang passes, it writes the header, calls simpanbaris and catatkas, shows "Sukses disimpan!" and calls baru. All of this sits in a Try that shows ex.Message on failure. FrmKasir never calls dg.EndEdit(), so a cell still being edited probably does not reach the save. I plan a function in Transaksi that takes the table, column, code, not-found message, grid and an Action for the writes. It returns True only after a successful save, so each form keeps its own baru call.

Passing the writes as a lambda keeps the form-specific SQL in the forms. In FrmKasir, the Date.ParseExact call stays inside the lambda, so a bad date is still caught and reported. If any write throws, the function shows the error, returns False and skips baru. Tests should check four things. A missing code gives its message and returns False. A cekbarang failure returns False. A throwing action shows its message. Only a clean run returns True.